The Ultraplunger trophy probably shares its saved progress slot with another trophy, so earning one can unlock or alter the other. It needs its own persistent slot so its progress, point indicator and unlock state are tracked independently and survive across sessions.

Today UltraplungerTrophy keeps the best secretcounterplunger.secretplumgerHP in PlayerPrefs under "T8". It writes only when the current value beats the stored one, shows point, and unlocks Trophy (hiding QuestionMark) once the stored value is 3 or more. If another trophy also reads or writes "T8", which I need to confirm across the project, the two cross-contaminate: one trophy's progress satisfies the other's threshold, or a higher value from one overwrites the other. The high-water-mark logic itself is fine, so I'm keeping it and moving every use of the key to "T9": the Start read, the comparison, the SetInt and the unlock check, and the comment too.

I have to check that nothing else already uses "T9". Existing saves keep their value under "T8" and won't migrate, so this trophy's earlier progress is lost. The Start read discards its result and does nothing useful. A test should confirm that raising secretplumgerHP writes "T9", activates point, unlocks at 3 or more, and leaves "T8" untouched.